The operator server code that builds each operator's list of active sessions uses terse, inconsistent names. In one place the session list is called `info` and the operator query `q`, and in all three places the loop variable is just `i`. That makes the otherwise identical session-formatting loops harder to read and compare. The naming should be clear and consistent across all three spots, with no change in behaviour.

Three places in this file do the same thing. Each walks the sessions whose Login matches an operator and appends the Address, a space, the local Time and a comma separator to a StringBuilder. The first place, near the database lookup, pulls `service.Sessions` into `info` and `db.OperatorSet` into `q`, then loops with `i`. The other two already call the collection `sessions` but still use `i` for the element. Anyone reading them has to work out that `info`, `q` and `i` are sessions, the operator set and a single session. The mismatched names also hide that the three loops are duplicates.

I'll rename `info` to `sessions` so it matches the other two places. I'll drop `q` and order `db.OperatorSet` directly in the foreach header, since the variable is used nowhere else. The loop variable becomes `session` everywhere. I'm keeping this to a rename rather than pulling the three loops into a shared helper. A helper would also be reasonable, but it changes structure, and the goal here is only readability with identical behaviour. Inlining `q` doesn't change when the query runs, because the OrderBy was already evaluated by the foreach. Nothing leaves method scope, so no other files need to change. Output strings should come out exactly the same, so any existing checks on the session text should still pass unchanged.